Disposing a QSerialPort stops its parse thread but leaves the serial port open. When OpenPort fails, for example on a missing device, the error box appears but the parse thread started for it keeps running. Reopening does not release what an earlier open left behind either. I want Dispose and a failed open to release the port and thread fully, so the device and thread do not leak.

Today Dispose only aborts m_threadReceiveParse and clears that reference. m_comPort is never closed, so the device stays held until the finalizer or GC gets to it. OpenPort builds the port, hooks QDataReceived, starts the parse thread and opens the port. If any step throws, it shows the exception in a MessageBox and returns false, but a thread that was already started is never stopped. A second OpenPort also builds a new port and thread on top of the old ones. The fix I plan is for Dispose to close and clear m_comPort as well, and for OpenPort to call Dispose before it starts and again in its catch. Because Dispose can now abort the parse loop at any point, that loop must release its Monitor on m_listReceiveBufferByts in a finally. Otherwise an abort could leave the lock held.

In the existing send/answer test, I will fetch m_comPort by reflection before disposing and check afterwards that its IsOpen is false. I will also extend that test so the answer-wait logic keeps working. While one caller waits in SendCmd for the answer to "TWO\r", a second call that wants an answer must return false. The first caller must still get "YES\r". A new test opens "/tmp/ttyVmissing" and checks that OpenPort returns false and that a message was shown, using FormHelper.Dismiss so the box does not block. It then checks that m_threadReceiveParse is null or no longer alive.